The detail-scroll paging in this screen still talks to touch input through an old DELIGHT.TOUCH API (a First touch ID and a Released status), while the rest of the project reads the shared touchPointer by slot number and compares against the project's own touch-status enum. This paging code needs to use the same touch interface as everything else. Behaviour must not change: once the finger is off and the scroll has slowed, the panel still snaps to a page, a new touch still records its start point, and a sideways drag still hides the next/prev arrows.

Right now the paging block in the detail-scroll branch asks touchPointer for the status and position of DELIGHT.TOUCH.TouchPointer.TOUCH_ID.First and compares the status with DELIGHT.TOUCH.TouchStatus.Released and Began. The other screens I am moving over at the same time pass a plain slot index and compare against the project-level TouchStatus enum (None, Began, Moved, Stationary, Ended, Canceled, Out). So this file has to do the same. The first finger becomes slot 0, since TouchPointer fills slots 0 and 1.

The only real decision is what "Released" becomes. In the old code it gates the snap logic, which runs frame after frame while currentMomentum.magnitude drops below 20. So it has to stay true for as long as no finger is down, not just for a single frame. Ended looks like the closest name, but it is probably a one-frame phase, and the snap might then never trigger. None means "no finger down", and it is the state StageSelect uses for the same snap, so I map Released to None and leave a short comment saying so. Began keeps its meaning. It still records f_firstTouchPosition and resets f_nextPageNo to ConstParams.UNSET.

The arrow-hiding condition changes in the same way: "not Released" becomes "not None". That means any active state counts as a finger on the screen, including Ended, Canceled and Out. On those frames the horizontal offset from f_firstTouchPosition is still compared against 10.0f, which matches the old intent that only an idle pointer is excluded. The delta test when snapping stays the same, comparing |delta| against cellWidth and 30f. The page loop and UpdatePageNo calls are untouched.

A test should cover four things. With no touch and momentum under 20, the panel snaps and f_nextPageNo gets set. A Began frame captures the start position. A drag of more than 10 pixels with a finger down hides button_next and button_prev. With no touch and momentum of 5 or less, the arrows stay visible.